The layer display and the multi-layer map allocate new GDI brushes and fonts on every repaint and never release them. Long sessions with frequent redraws leak GDI handles and can eventually exhaust them. Painting should release everything it creates, with the same output.

This paint routine creates a midColor object, plus fontMore and fontLess, for the tick and label drawing. Inside the per-layer, per-bin loop it also calls new SolidBrush(layer.Colors[iBin]) for every FillRectangle and never disposes any of it. Each repaint therefore leaks one brush per bin per layer, plus the shared objects. Finalizers reclaim these only eventually, and GDI handle limits can be reached first. The fix for the per-bin brush is a using block around the fill. midColor is no longer needed once the tick drawing finishes, so I dispose it before the bin loop. fontMore and fontLess are disposed after the layer loop, once the last g.Restore(layerState) has run.

I use explicit Dispose calls instead of wrapping the whole method in using blocks, to keep the edit small. The catch is that an exception mid-paint would still leak those objects. MultiLayerMap_Paint has the same pattern, so its brushes and axFont get the same fix there. That font is created only after the m_Layer null check, so the early return leaks nothing, and the mouse handler gains an m_Layer null guard. A test should check that repeated repaints leave the process GDI handle count flat and that the rendering does not change.